Several of the asynchronous admin service operations in this service class have empty "End" methods. These include deleting AD server domain items, adding and updating AD domains, syncing AD, enabling backup jobs, importing backup archives, adding and updating backup job definitions, and deleting whitelist items for anti-ransomware, exploit protection, behavior blocker and Beast. When the underlying call fails, the caller gets no sign of it, and the UI acts as if the operation worked. These void operations should report failures to the caller the same way the value-returning operations do, so errors are not lost silently.

Each operation in this class follows the APM shape. A Begin method starts a task, attaches the optional AsyncCallback through ContinueWith, and returns the task as the IAsyncResult. The matching End method is where the caller collects the outcome. For the void-style operations listed, End has an empty body. Whatever happens inside the task is discarded: a faulted task, a server-side error, or a cancelled call. A caller that dutifully calls EndSyncAd or EndImportBackupArchives in its callback sees a normal return, even though the work may have failed.

The root cause is that these End methods were written as if there were nothing to return, so nobody inspected the task. "Nothing to return" does not mean "nothing to report". An exception on the task is exactly what the End call is supposed to rethrow or translate. Because the call site fires the callback on completion, faulted or not, the only place the failure can reach the caller is inside End.

The class probably already has a HandleException helper that the value-returning End methods route through. I want to reuse it rather than add per-method try/catch or call Wait/Result inline. That keeps error translation in one place, so these operations surface errors the same way as the rest of the service. Each End method becomes a one-line expression body that hands the task to that helper. The Begin methods for these operations appear to create Task<bool>, so I cast with `r as Task<bool>`. I still need to confirm that each of these Begin methods actually produces a Task<bool> and not a plain Task or a Task of some other type. If one doesn't, the `as` cast yields null and the error would again be swallowed, or the helper would throw on null. I also need to check how HandleException treats a null argument, to be sure it fails loudly and does not quietly return.

I am deliberately not returning the bool. The interface signatures are void, and changing them would ripple into every consumer of the service contract. The point here is only that failures stop vanishing. Whether a false result should itself count as a failure is a separate question. It depends on what HandleException does with the result, which I should look at. I don't want to change semantics beyond "faulted tasks now surface".

The Begin methods stay as they are, including the `if (c != null) task.ContinueWith(t => c(t))` wiring. The End methods for operations that already return data are also untouched. Callers that previously ignored End, or never called it, are unaffected. Callers that do call it may now see exceptions where they previously got nothing. I should scan the consuming view models for End calls that lack a try/catch, because those paths may now need to handle the error.

A test should build a faulted Task<bool> and pass it to, for example, EndSyncAd and EndDeleteBeastWhitelistItems. It should assert that the exception surfaces in whatever form HandleException produces. A second case should confirm that a successfully completed Task<bool> makes End return normally. It would also be worth pinning down the behavior when End receives an IAsyncResult that isn't a Task<bool>, so a future mismatch between a Begin and its End is caught rather than silently ignored.